The job tree panel misbehaves after a saved docking layout is restored. Once the layout re-docks the panel, one click or one label edit in the tree is handled two or more times, so an expand, a selection or a rename takes effect repeatedly. A separate problem appears when a label edit is cancelled or ends without a change: the job or component still goes through a rename with an empty name. Each tree action should take effect exactly once, and a cancelled edit should leave the name alone.

Initialize attaches the tree view's handlers: BeforeExpand, BeforeCollapse, MouseDown, BeforeLabelEdit, AfterLabelEdit and AfterSelect, probably along with others further down the method. Initialize runs on every Load, and a docked form loads again whenever a saved layout re-docks it. Each reload therefore adds another copy of every handler, and one user action runs once for each load. The LibraryForm_V Form_Load setter already follows the approach I want, which is to remove the handler first and then add it. I'll do the same here: before each +=, do a -= with the same method. Removing a delegate that was never attached does nothing, so the first load still works. Moving the subscriptions into the constructor is the alternative. I'm holding off on that, because Initialize may be overridden or called in ways I still need to check, and remove-then-add keeps the current structure as it is. I also need to check whether Initialize subscribes anything else past the part I'm looking at.

In JobTreeView_AfterLabelEdit, the code turns a null e.Label into "" and passes it on to GetNewPath. A cancelled edit or an unchanged one therefore turns into a rename to an empty name. The fix is to return early when e.Label is null, before touching the path. A label that the user actually cleared to an empty string is a separate case, and I'm leaving it as it is.

Tests should check two things. After Load fires twice, one AfterSelect or label edit triggers the callback exactly once. A null label produces no rename, while a real label still renames.